Several files wrap the WinForms message-box enums in local aliases. DialogIcon and DialogOptions appear in more than one file, and DialogOptions does not always stand for the same type: in some files it means MessageBoxButtons, in others MessageBoxDefaultButton. Readers and reviewers get confused by this. Message-box calls should name the real WinForms enum types, so every dialog call reads the same wherever it appears.

In this file, DialogOptions is an alias for MessageBoxButtons and DialogIcon for MessageBoxIcon. The validation warning in the name/path/arguments check calls GuiHost.A with DialogOptions.OK and DialogIcon.Warning. In the explorer and device-tree files, though, DialogOptions means MessageBoxDefaultButton and DialogFlags means MessageBoxButtons. So "DialogOptions.OK" here and "DialogOptions.Button2" there look alike but refer to different enums. That is the confusion to remove. I could rename the aliases so they agree across files, but that still hides the real types behind a name that has to be looked up. Dropping the aliases and writing MessageBoxButtons.OK and MessageBoxIcon.Warning directly is clearer and adds nothing new to keep in sync.

The calls stay the same in meaning: same values, same overload of A. Only the names change, so behaviour does not. System.Windows.Forms probably still needs to be imported for the plain names to resolve, and I should check that in each file. Any other alias uses left in these files must be replaced before the aliases go, or the build fails. A clean build is the real test. A quick manual check that the empty-field warning still shows an OK button with a warning icon confirms nothing moved.